The input channel type helpers, which read and write the channel-type record in a channel's Info stream, only work on the concrete DataModels.CInputChannel class. Code that holds input channels through the DataInterfaces abstractions, such as a source's InputChannels, cannot call them without casting. They should accept any input channel.

GetInputChannelType and SetInputChannelType are extension methods on DataModels.CInputChannel. All they touch is Info, a List<byte>: they check it with ChunkData.IsValidStream and then read or edit the one-byte record 0x01. IInputChannel exposes Info as a List<byte> with get and set, and ISource now hands out its InputChannels as IInputChannel[]. So I can retarget both methods to extend DataInterfaces.IInputChannel with no change to the bodies. Adding a second overload for the interface would be worse: callers holding a CInputChannel would pick the concrete overload, leaving two identical bodies to keep in step. Since CInputChannel probably implements the interface, callers that hold the concrete type should still compile, though I need to confirm that it does.

The behaviour stays as it is. Unknown comes back when Info is invalid or has no such record, and Set returns true only when Info is valid, writing nothing if the record is absent. A test should run both methods through an IInputChannel reference and check these cases, including a channel with a valid stream but no 0x01 record. I also need to look for call sites that cast to CInputChannel only to reach these helpers.